Saving one formula to every bill type through SaveAllVchtypeFormula writes the text unchecked, so a broken formula can reach all bill types at once. The formula should be validated first, the same way single bill type formulas are, and rejected before anything is saved.

SaveAllVchtypeFormula gets the available controls for the vchtype and dataarea through GetControlsList. It then opens a DB helper and passes @VchType 0, the column name and the formula text to the save procedure. The comment there even notes that no verification runs before saving. Because VchType 0 stands for all bill types, one bad formula spreads everywhere. The fix is to call VerifyFormula before any database work, passing 0 as the second argument with the incoming vchtype, dataarea and formulaText and true as the last flag. I reuse VerifyFormula instead of writing separate checks inside this method so both save paths share one rule. I still need to confirm what the 0 and true arguments mean in VerifyFormula's signature, and whether it throws on failure. If it only returns a result, the save would still go ahead.

The stale comment should change to say only that VchType 0 goes to the procedure. A test should show that an invalid formula does not call the procedure and no rows change, while a valid formula still saves for VchType 0.